Tapping a history item to re-translate it into another language crashes the app when there is no data connection. The failure should instead show the same friendly "no connection" message the user gets elsewhere, leave the translator window open, and keep the history list intact.

Today the history item's tap handler sets fromSubLanCode from the tapped item's Tag and then calls openConnection with the item's SubText. Nothing around that call catches anything, so a WebException from a missing connection escapes the handler and brings the form down. I want to wrap that single call in a try. A WebException shows the CONWEBEXC1 message with the "Error in Connecting" caption, and any other exception shows a generic CONEXC1 message. Keeping the catch this narrow means the cursor is still reset afterwards. I'm reusing the wording of the existing connection error rather than inventing a new one. It probably still needs a check against the other openConnection call sites so the text matches exactly.

The test extends the existing history scenario. It answers the language dialog by tapping index 5 and then 0, forces a failing connection through Ui.WithProxy, and taps history item 0. It should pin down that the captured message box text starts with "Error in Connecting: CONWEBEXC1", which also confirms that the WebException branch ran and not the generic one. It should also check that History(form) still holds 2 items, so the failed attempt neither closes the window nor changes the list.